The AV service engine class has collected small bits of clutter that make it harder to read and review. The guard in the waiting-files timer handler repeats the same state and busy checks, several blocks end with a stray semicolon after the closing brace, and some log calls wrap plain strings or concatenations in string.Format for no reason. There are also throwaway locals that only hold a result to be tested on the next line. I want this tidied up with no change in behaviour, so that later work on this class starts from cleaner code.

The CheckWaitingFiles timer handler returns early when WaitingFiles is empty, when State is ReloadingEngine or Initializing, or when IsTimerBusy or IsApBusy is set. The condition spells out ReloadingEngine and Initializing twice and IsApBusy twice. Since this is a chain of ORs, repeating a term adds nothing. I can collapse it to one check each and the set of cases that return stays the same. I do want to confirm that these are plain property reads and not calls with side effects, because reading them once instead of twice would then matter. From how they are used, they look like simple state flags.

Several blocks in the file end with "};" where the block is an if statement or a try body, not an initializer or a lambda. In the AP scan paths, the history save path, and the queue-scanning loop, the semicolon is just an empty statement. Removing it changes nothing. I need to be careful to remove only the ones that follow control-flow braces. An object initializer such as the WaitingFileData one, or a delegate assignment, really needs its semicolon.

The logging calls fall into the same category. string.Format("UNSUBSCRIBED"), string.Format("Current state: " + State), and String.Format("Close: " + ex.Message) all pass a single argument with no format items. The only things Format can do in those calls are throw if the text happens to contain a brace, or collapse a doubled brace into a single one. For the state message and the exception message, that text comes from values rather than a literal, so the ex.Message case could in principle throw inside a catch block. Passing the string straight to Log.Write is simpler and drops that small risk. The NEW SUBSCRIBER line really does use a placeholder, so I leave it as it is.

Next are the temporary locals. In the file-size check, length is set to 0 and then immediately overwritten with new FileInfo(path).Length. A single var declaration gives the same long value, and that value is still used later in WaitingFileData. In the definition-update and reload paths, isSuccess holds the result of Lock() only so it can be tested on the next line. I can test Lock() directly, and it is still called exactly once at the same point. The same goes for fileRetrieved around FilesToScanQueue.TryDequeue and dataDequeued around ScanDataQueue.TryDequeue. The out variable is still declared before the call and filled by it, so the code after the check sees the same value.

I could go further while I'm in here, for example converting the remaining Format calls to interpolation or fixing the "defitnitions" typo in the log text. I'll leave both alone. Changing log text could affect anyone who searches the logs for that wording, and keeping this pass purely mechanical makes it easy to review as having no behavioural change. No other files need to change, since nothing public is renamed or removed.

For testing, the main thing to pin down is that CheckWaitingFiles still returns early in each of its five cases and proceeds otherwise. It would also help to check that the update and reload paths still stop when Lock() fails and continue when it succeeds. For the scanner and the result consumer, the test should confirm that an empty queue still sleeps and loops and a dequeued item is still processed. Beyond that, the project should build without new warnings.